In the shot log window, a failed save of a log image is silently swallowed, so the user thinks it worked. Copying a log image to the clipboard can leave the copied log data undisposed if the clipboard call throws. Saving should report failure, and copying should always release the data.

Today the save handler catches any exception and only reads `ex.HResult` into a local `code` that nothing uses, so a failure to write the file gives the user no sign at all. I'll replace that with a `MessageBox` saying 「保存に失敗しました。」 followed by `ex.Message`. That matches the wording the mix form's save paths are getting, so the app reports save failures the same way everywhere. `logDeta.Dispose()` already runs after the catch, so that part needs no change.

In the copy handler, `logDeta` comes from `GetPreviewLogDeta()`, which the comment calls a duplicate. If `Clipboard.SetImage` throws, for example because the clipboard is busy, `Dispose` is never reached and the bitmap leaks. Putting `SetImage` in a try with `Dispose` in a finally releases it on both paths. I'm leaving the copy exception to propagate rather than showing a message, because only the cleanup was missing. The temporary `new Bitmap(...)` passed to `SetImage` is still never disposed; that probably needs a separate look.